The comments in the bot-control code still describe the chat command as "dummy <n> ..." (for example "dummy <n> use <ability>" and "dummy 2 hold 1 5"), but the command people are meant to type is "bot". Anyone reading the source to learn the syntax gets the wrong word. The comments should show the command as "bot" so the documentation matches what users actually type.

The Bots class drives dummies through ForceSetInputProfile, and its comments give example invocations. The class header comment, the one above Command, and the inline note on the hold case all spell the command "dummy <id> ...". The command is meant to be invoked as "bot", so these examples mislead anyone learning the syntax from the source. I need to confirm that the chat dispatcher elsewhere really routes "bot" to Bots.Command, because the comments should describe the real entry point. The fix is to change the command word in those three comments to "bot".

I am leaving the user-facing strings alone. The reply "dummy <id>: holding slot ..." and the error telling users to "spawn one with 'spawn dummy'" refer to the entity type and the spawn command, not to the control command. "spawn dummy" is probably still a valid command, and "dummy" is still the right name for the spawned entity. This is a comment-only change, so behaviour cannot change and there is nothing new to test.